Mapping keys that use wildcards for CAD layer names match the wrong layers. A key like "WALL-?" also catches longer names such as "WALL-AB" or names with extra text before it, and characters such as "." in a key act as regex syntax. Keys should match whole layer names, the same way the layer filter does, so slabs get the intended type.

In both mapping builders, each key becomes a Regex by swapping "?" for ".{1}" and "*" for ".*", with IgnoreCase. Nothing else in the key is escaped, and the pattern has no anchors. A regex match finds any substring, so "WALL-?" matches any name that merely contains "WALL-" plus one character, such as "XWALL-A1". Any regex metacharacter in a real layer name ("." "+" "(" "[") is read as syntax, and it can even throw on an invalid pattern. This differs from how the layer filter decides membership, so the two parts of the tool disagree on which layers count.

I'll route both call sites through one shared wildcard-to-regex helper, GetWildcardRegex on the key, rather than patch the string replacement twice. I'll also rewrite the comment so it explains the whole-name semantics. I need to confirm that the helper escapes literal characters, anchors the pattern at both ends, and keeps case-insensitive matching, since the comment still promises that. I also need to check that the layer filter really uses this same helper. Tests should pin down that "WALL-?" matches "wall-a" but not "WALL-AB" or "XWALL-A", that "*" matches an empty run, and that a key with "." or "(" matches only literally.